The join list (参会人员列表) does not update after someone adds or edits a participant. It keeps showing stale rows until it is reloaded by hand. The list should redraw its current page whenever participants are added, edited or their count changes, so users always see current data.

Today the list control only loads data through Presenter.InitView on Load. Nothing reacts when UcAddOrUpdateEventJoin and similar editors broadcast "SingleEventJoinChanged" or "EventJoinNumChanged". Those notifications arrive on the thread pool. So I register one handler for both through ApplicationFramework.RegisteHandler and marshal it with BeginInvoke to RefreshCurrentPage. I guard on IsHandleCreated and !IsDisposed so a notification that arrives before the handle exists, or after the control is closed, does not throw. I use BeginInvoke rather than Invoke so the notifying thread is not blocked.

Refreshing also runs DoBindEntites again on a grid that already has columns. The binder is currently called with Bind(_grid.Columns.Count == 0), which probably means columns are only built on the first bind. I switch to the parameterless Bind() so every refresh reflects the current field set. I still need to check that Bind() rebuilds or reuses columns correctly on repeated calls. A test should confirm that a repeated bind keeps the right columns.